The trigger handlers in the water-splash script name their collider parameter `car2`, even though there is only one car involved. The barrier script does the same. The barrier's closing coroutine also has a misspelled name, `CLOSE_BARIIER`. These names make the trigger code harder to read and search, and they look like leftovers from a second vehicle that does not exist. I want the parameter names and the coroutine name to be clean and consistent across both scripts. The water effects, water level and barrier closing must behave exactly as they do now.

In this script, `OnTriggerExit` and `OnTriggerStay` both take a `Collider car2`. The parameter is used only to check whether `gameObject.tag` equals "Player". `OnTriggerStay` uses it in three places: the outer block that resets `WEATHER_CONTROL.WATER_LEVEL_`, the splash condition (local y below 32 and `speed` above 6), and the else-if that turns the effects off. I want to rename it to `car` in every one of these places. Unity dispatches these messages by method name and parameter type, not by parameter name, so the rename should not change which callbacks fire or what they receive.

The barrier script has the same `car2` parameter in its `OnTriggerStay` and `OnTriggerExit`, so I rename it there too to keep the two files consistent. That script's closing coroutine is spelled `CLOSE_BARIIER`, and I correct the spelling. The local call invokes the method directly and passes its result to `StartCoroutine`, so the compiler will catch any call I miss. A string-based `StartCoroutine` or `StopCoroutine` call would not be caught, though. I still need to search the project for the old coroutine name, including in string literals, before I treat that rename as complete.

I am limiting this to identifiers only. The tag checks, thresholds, operators and effect toggling stay as they are, so the behaviour is the same before and after. A test should pin down that behaviour. With a "Player"-tagged car staying in the trigger below local y 32 and going faster than speed 6, `IN_WATER` is true and the emitters and audio are on. On exit, `WATER_LEVEL_` returns to 0 and `IN_WATER` is false. On the barrier, a "Player" exit while `STATUS` is 1 still starts the delayed close.